The report classes still send every caught exception through the old basGen.VSTLError wrapper. The shared error helper now goes by LANVOVEXError, and some files import basGen from Solroza.Banking.CBS.CBSData instead of Functions. Until the report methods point at the current helper, error wrapping across the report module is inconsistent and may fail to build.

In this clsReport4 file, GetPeriodWiseSanctionRep, FindProduct, GetTodayOprAcBal and GetCleringTransaction each catch Exception and rethrow basGen.VSTLError(ex, methodName, g_modName, True). The shared helper is now LANVOVEXError, so these calls name a wrapper that is being retired. Sibling report files (ClsReport1, ClsReport2, ClsReportHO, clsReport5, other clsReport4 partials) are moving to the new name at the same time. I keep the qualified basGen form and the same four arguments, so the method name, the module name and the True flag reach the wrapper exactly as they do today. The Finally block in GetTodayOprAcBal (sb = Nothing) stays as it is.

This file calls through basGen. with a qualifier, so probably no Imports change is needed here. Files that import basGen and call the helper unqualified have their Imports moved to Solroza.Banking.CBS.CBSData.basGen. Still to check: that basGen resolves to the module that defines LANVOVEXError, and that no VSTLError call or comment remains in the project. A test should force an exception in one of these methods and confirm the rethrown error still carries the method and module names.